A shape's name is lost when it is saved into a layer and loaded back. That means a stored shape cannot be found by name after a round-trip. Shape names should persist through save and load, so a lookup by name returns the right shape and its object id.

Today BaseShape.SaveToStream writes only the points and the transform matrix. LoadFromStream reads those two back and then calls UpdateBounds, so _Name never reaches the stream. Any shape that goes through layer.AddShape and LoadShape comes back unnamed. A name-based lookup such as cad.FindShapeByName then has nothing to match against. The fix is to write _Name after the transform matrix and read it in the same position on load, keeping writer and reader in order. One edge case needs a look: BinaryWriter.Write(string) throws on null. So _Name probably must default to an empty string, or the save has to guard against null. Existing stored data without the trailing string would also fail to read, and that needs checking.

In the test, I name every shape after its type before adding it. After the round-trip loop, I assert that FindShapeByName("All.PolygonShape", ...) returns a PolygonShape. That "All." prefix probably combines the layer name with the shape name. I also assert that its out object id is 4, the same index the test goes on to load and move. This pins the name persistence, the lookup, and the id it reports.